On platforms other than Windows, such as Mono on Linux, the height-profile view does not show its images. The coloured rider markers and the start and finish flags are built from path strings with backslash separators. On those systems a backslash is not a directory separator, so the files under the Controls folder are never found. The profile should load and draw the same images on every platform the simulator runs on, without breaking the existing Windows setup.

Right now PicProfil loads the rider profile images (ProfilGE, ProfilGR, ProfilRO, ProfilWE, and ProfilSW for any index above 3) by joining smSim.PFAD with "\Controls\..." strings. It loads the start and finish flag BMPs by joining wd with the same kind of string. On a Unix-like system the backslash is just part of the file name, so Image.FromFile cannot resolve these paths. The rider images sit inside a Try with a Catch, and the flag drawing has its own Catch, so the failure probably shows up as missing pictures rather than a crash. The same pattern appears in CpHeliSicht, Karte and TourTeamCheck, and I am changing those to match.

I will switch the separators to forward slashes. Windows accepts "/" in file paths, so one literal works on both platforms, and the concatenation stays the same shape it has everywhere else. Path.Combine would be tidier, but using it here alone would make this file differ from all its siblings for no real gain.

I am deliberately not touching which base each image uses: flags still come from wd and rider markers still come from smSim.PFAD, as the comment says. If PFAD or wd already ends in a separator, the result has a doubled slash, which file systems generally tolerate. On case-sensitive file systems the names must also match the files on disk exactly, for example ".JPG" against ".jpg"; this fix does not cover that, so it still needs a check. To test, draw a profile on Linux or Mono and confirm the four jersey colours, the fallback image and both flags appear, then confirm Windows still renders the same.